Telemetry reactions posted just before the client shuts down can get lost or arrive out of order. Stopping the worker can skip jobs that are still queued, and each post returns before the server has replied. Once joining the worker returns, every reaction posted before it should have reached the server, in posting order. A failed post should not stop the jobs that follow it.

Right now KillWorker sets stopWork at once and then queues a no-op so the blocking Take wakes up. The worker probably checks the flag between jobs, so it can quit with reactions still queued before the no-op. The post jobs also only start PostAsJsonAsync and drop the task, so "worker finished" says nothing about what the server got, and two posts can overlap and arrive in either order. I'll make the stop itself a queued job that sets stopWork, so everything queued ahead of it runs first. This also means the flag is only written on the worker thread. The two reaction posts will call Wait() on their tasks, so each job ends only after the server replies.

Waiting means an unreachable host now throws an AggregateException inside the job. Before, that failure stayed unobserved in the dropped task. I still need to check that the worker loop catches job exceptions, or one failed post will end the thread and JoinWorker may never return. Tests should pin down that two posts made before JoinWorker reach a stub server in order with the expected bodies, and that JoinWorker finishes within a timeout when nothing listens on the port.